This file still has leftover clutter. A temporary variable named `flag` only feeds an `if`, and a second `flag` in the filename-increment loop does not say what it tracks. Characters are also cast to `object` before `string.Concat`. The code should read cleanly, with the same matching and numbering behaviour, so later changes to these routines are easier to review.

In the record-matching loop, `flag` holds the result of comparing `record.Path` with the file-name part of `sourcePath`, and it is read exactly once, by the `if` right after. I can put the comparison straight into the `if`. The substring still starts after the last backslash and still uses `this.pathComparison`, so matching does not change. In the increment routine, another `flag` goes from false to true the first time the backward scan finds a non-digit. Renaming it `inPrefix` says what it means. Trailing digits go into `digits`, and everything from the first non-digit leftward goes into `prefix`.

The `(object)` casts in `string.Concat` box each char and pick the object overload. Passing the char directly should probably bind to a different overload, but it builds the same string either way. The other edge cases keep their behaviour: no trailing digits falls back to `ResourceLookup.GetString(2807)`, and an all-digit name leaves `prefix` empty. Other forms in the project have similar needless locals (discarded `MessageBox.Show` and `Process.Start` results, and a label alias), so I'm tidying those too. A test should check that names like "img009", "img" and "123" increment as they did before, and that a record still matches on file name alone.